Several screens build their views and report progress through base-class members whose names say nothing about what they do. In this screen the same short name, RS, serves both as the context handed to every new view and as the method that takes a progress percentage. That makes the code hard to read and easy to misuse. Other screens use different opaque names for what looks like the same context. We want the context and progress members to have clear, consistent names everywhere they are used. The screens should look and behave exactly as they do now.

Right now this screen builds its layout by passing RS into every constructor: the vertical LinearLayout, the NX labels, the GY message input and the IM date input. RS is the context the base class provides. Its SetProgress(float) turns a fraction into a whole percentage and passes it to base.RS(int), so the one identifier is both a property and a method on the base. The other screens show the same problem under other names: NNI, JP and TZI are used as the context, and NNI is also the progress call in one of them. So I am renaming the base members to readable names, Context and SetProgress, and updating every caller. I am not keeping the old names and adding comments, because that leaves the overloaded RS in place.

The catch is the progress method. This class already declares its own SetProgress(float). Once the base method is also called SetProgress, an unqualified SetProgress(int) call would probably bind to the local float overload, because an int converts to float implicitly, and the method would call itself forever. The call has to stay base.SetProgress, and I need to check that every subclass with a local SetProgress keeps that qualification. The conversion itself does not change: the fraction is multiplied by 100 and cast to int, so 0.35 becomes 35 and 1 becomes 100.

Not every RS is the context. In another screen, QX's contentView.RS(Orientation) is a different member and stays as it is. The rename has to be done one member at a time, not as a blind find-and-replace. The other screens also need their find-view, message and set-content helpers renamed to match, and the project needs a full build to catch any caller I miss. A test should check that SetProgress(0.35f) passes 35 and SetProgress(1f) passes 100 to the base. It should also check that the built views still get the screen's own context, with titles, hints and the 140 limit unchanged.